The rebar input mode properties dialog still opens with the multi-window, multi-group layout, while sibling Strakon properties dialogs such as leading text settings and macro create color are moving to the plain "Pure" style. It should look and behave consistently with them.

Right now the dialog entry point builds a RebarInputMode model, loads it with SetValues from modname and modwert, and calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.MultiWindowMultiGroup. On OK it writes the values back through GetValues and returns true. The only thing out of step is the style argument. Other dialogs in the same namespace are switching from CategoryDropdown to Pure, so this one should switch to Pure too. That is better than adding a per-dialog option or changing the default inside ShowDialog, which would affect callers I haven't checked.

The title, the "RebarInputMode" settings key, the false flag, and the OK/GetValues handling all stay as they are. The one thing that could break is the model's categories. It probably groups fields the multi-group layout relied on, so I still need to check that the model renders sensibly in Pure. A test should open the dialog, confirm OK still writes modwert back, and confirm Cancel leaves it untouched.